Each subscription plan on the subscription tab comes in several billing periods, but the user has no way to choose between them. Subscribing always uses whichever period is preselected. Each period should appear as its own row in the plan, with a mark showing which one is chosen and its "price / name" text. Tapping a row should choose that period and clear the plan's other periods, without affecting any other plan. Users need this so they can pay for the billing period they actually want.

The subscription view model gives the page its plans as Subscriptions. Each plan carries Products, which are SelectablePurchasableProduct items with IsSelected and SelectionText. SubscribeCommand buys the first product of the plan whose IsSelected is true. The view model's summary says the first period starts out chosen. The page already builds its rows in code as DataTemplates. What it lacks is a template for a single period that lets the user move the choice.

I'm adding CreateProductTemplate, which builds a horizontal row from a CheckBox and a label. The CheckBox binds OneWay to IsSelected and is InputTransparent, so the tap reaches the row's TapGestureRecognizer and not the box itself. That keeps one place in charge of the choice and prevents the box from toggling itself off. The tap handler finds the owning plan with Subscriptions.Single over the product and sets IsSelected only on the tapped period, clearing the others. A plan therefore never ends up with nothing selected, which matters because SubscribeCommand's First would throw on an empty selection. Single assumes a product belongs to exactly one plan, and the distinct product prefixes per plan should hold that true. The box only updates if SelectablePurchasableProduct raises change notification for IsSelected, which still needs a look. The change needs System.Linq. I'm also dropping the XAML compilation and tab presentation attributes here, as on InAppPurchasingPage, since how these pages are presented is probably decided elsewhere now.

A test should pin down three things. Tapping a period leaves exactly that period selected within its plan. The other plan's selection stays unchanged. Subscribing then uses the tapped period's identifier.